The registration form still reaches for an older set of helpers. Every error and service reply it logs goes through the old log call with the app folder, the old `kvm` view-name holder and the old `DataConnection` connection lookup. After a successful registration or upgrade it reloads state with the old licence-loading routine. The rest of the application has moved to the current logging, run-info, connection and start-up routines, so this form falls out of step. It should log and re-initialise through the same routines as everything else. Log entries from it should then match the others, tagged with the process id.

The form calls `LogEntry(AppFolder, kvm.View.ViewName, message, False, "", source, code, DataConnection.ReturnConnection(DataConnection.SelectedConnection))` in every catch block and in every branch of the reply `Select Case`. That covers "Old", "CID", "Bad", "Expired", "Not Found" and the catch-all, which first rewrites "Developers Mode" to "Express Mode". Each of the three success paths then follows one fixed order: enable the settings contents, call `LoadLicense()`, enable `VDMMain`, and close the form. Each call site carries its own numeric code, from 3298 through 3308, and a source string of either "Register Zaldatro VDM" or "RegisterVDM".

The problem is that these names belong to an older arrangement. Elsewhere, logging is done by `WriteLog`, which takes `ProcessID` first. The global module sets that value through `SetProcessID` from the current process. The view name comes from `RunInfo.View`, and connections come from `AppConnections`. Start-up re-initialisation is `LaunchInitialize`. As long as this form keeps the old identifiers, its log lines carry a folder where the rest carry a process id. It also depends on helpers the project is probably moving away from. Whether `LogEntry`, `kvm`, `DataConnection` and `LoadLicense` still exist at all is something I need to confirm before deciding how urgent this is.

I could keep a thin `LogEntry` wrapper that forwards to `WriteLog`, and the same for `LoadLicense`. That would leave this file untouched, but it would preserve two names for one operation and hide the change of first argument from a folder to a process id. Calling the current routines directly at each site keeps the form readable alongside the others. It is also a mechanical edit: same message text, same `False, ""` flags, same source strings, same codes.

Several details need care. The argument order must stay exactly as it is, so that codes 3298–3308 still identify the same branch in the log. The catch-all branch must keep its "Developers Mode" to "Express Mode" replacement in both the log call and the message box. `LaunchInitialize` has to sit in the same place in each success sequence: after the settings contents, before `VDMMain.EnableContents()`, and before `Me.Close()`. The comment explains that the close runs `RegisterVDM_FormClosed`, which ends the application once `BypassCloseErr` is already True, so that ordering matters. I should also check that `LaunchInitialize` is callable a second time after start-up without side effects that `LoadLicense` did not have, such as reopening windows. If it is not, the success paths need rethinking.

`ProcessID` must already be set when this form logs. That probably holds if `SetProcessID` runs at start-up, but I want to verify it. `RunInfo.View` also needs to be non-null whenever the form can be opened. Other forms may still use the old names and deserve a search. The form's other members, such as its `BypassIP`/`BypassCloseErr` fields, and the global service client need to resolve under the `VDM` namespace.

A test should exercise each reply branch against the refusing service client. It should assert that `WriteLog` receives the current `ProcessID`, the view name from `RunInfo`, the unchanged message text and the expected code for that branch. A second test should drive a success path and check that `LaunchInitialize` runs before `VDMMain.EnableContents()` and before the form closes.